In the pan release block, the local that averages the stored pan deltas is called plainly `distance`. That generic name is easy to confuse with other distances in the same method. I want it renamed so the fling-velocity code reads clearly and stays unambiguous, with pan behaviour unchanged.

When a drag ends and `isDragLocked` is false, the code builds a local `distance`. It adds up `panDistances` from `divCount` down to index 0 and divides by `divCount` when that is positive. It then scales the result by `Application.targetFrameRate` and `panVelocityReleaseScale` to get `panVelocity`. Finally it sets `isDragLocked` and resets `panDistancesIndex`. The name `distance` says nothing about its role. It probably also clashes, or soon will, with another distance value in the surrounding drag-handling code. In C# a nested local with the same name as an enclosing one does not compile.

I am giving it a specific name, `releaseDistance`, because that keeps the averaging logic exactly as it is and only removes the ambiguity. I am not folding it into `panVelocity` directly, since that would make the meaning of the intermediate value less clear. All four uses inside the block must be renamed together. A test should check that releasing an unlocked drag still yields the same `panVelocity` as before, with `targetFrameRate` fixed at a known value.